The red-packet grab test decides that a grab succeeded by spinning the game loop until `count_left` drops. This makes it timing-dependent and hides server failures. The test should confirm that the server answered the grab, then check the remaining count exactly.

Right now, after the bot sends the grab command as LineData, the test calls Play.RunUntil(loop, ...) and waits for second.count_left to become 5 - taken. That mixes two questions, whether the server processed the grab and whether the client state updated. When it times out, I can't tell which one failed. It also depends on how long the loop runs before the count settles. The bot already has a Wait that matches incoming LineData. So I'll make the test wait for a reply whose command, decoded with UEGSCmd.CreateS2CCmd(HomeJobTests.Id(l)), is a UEGSS2CReceiveRedPacket_Re, and assert that it is not null. After that I assert that second.count_left equals 5 - taken.

One thing I still need to check: by the time the bot sees the reply, second.count_left must already reflect it. If `second` is updated on the client loop and not synchronously, the equality check could run too early. Nothing else in this file needs to change. Failures should now show either a missing reply or a wrong count.